A convex mirror with its object placed at u = |f| is wrongly reported as forming an image at infinity. It should give the finite virtual, upright, diminished image that the mirror equation predicts, v = -0.5 m for f = -1 m. The readout has to stay correct across the whole slider range.

The image-distance computation special-cases the focal point. When u is within 1e-5 of Mathf.Abs(fSigned) and the focal length is nonzero, it sets v to positive infinity and returns. Because the comparison uses |f|, it also fires for a convex mirror, where fSigned is negative. For a convex mirror the focus is virtual and behind the surface, so an object at u = |f| is not at any focus. The general formula 1/(1/f − 1/u) gives a finite negative v in that case, here −0.5 m.

I'll compare u against the signed focal length and require fSigned > 1e-5, so only a concave mirror's real focus yields infinity. Everything else falls through to the normal path. In the test, I'll switch to Convex, set objectDistanceSlider to 1, and assert the readout shows "v = -0.5 m | m = 0.5x | Virtual Image, Upright, Diminished" rather than an infinite image.